The audit journal tables can't be filtered. Each one downloads every audit record the server holds and keeps the ones of its own kind, always newest first. On a busy server that is slow. Users also have no means to narrow the list to a user, a server, a database or a period. They need a Filter action on these tables that opens a dialog on what the table is showing. Confirming the dialog should reload the table with only the matching records. By default the table should still list its own kind of record from the current database, newest first.

Today AuditJournalTableViewModel has no say in what the server returns. GetResourceData calls DataManager.GetAuditRecords() with no arguments, so the whole journal comes down every time. It then applies the abstract Lists predicate that each subclass supplies, orders by Timestamp and then Id, both descending, and wraps each record in an AuditRecordTableItem. That predicate is the only place a table's scope is defined. Everything else happens on the client, after the full transfer.

I want the scope to live in a query object that the server answers and that a filter dialog can edit. Each table becomes a class of records plus a query. The base constructor takes the record class (the AuditRecordClasses values) and builds an AuditQuery. Its defaults are SourceDatabase.CurrentDatabase, the current session's server id (0 if there is no session or server), ordering ByTimestampDecreasing, and a Classes list holding just that one class. Ordering moves to the server, and GetResourceData only asks the query for its result and wraps the records. I'm exposing Query publicly so the dialog and tests can reach it.

I could keep Lists and filter locally after the dialog. That would still pull the whole journal and would need the dialog's conditions reimplemented on the client, so I'm replacing the predicate. This means every subclass has to drop its Lists override and pass its record class to the base constructor. Those subclasses still need a look.

The filter action is a UserAction added in the constructor. It opens FilterMultiPageDialogViewModel on this same Query and calls Load on its FilterViewModel. It refreshes only when ShowDialogView reports success. The pages write into the query only in Save, so cancelling should leave the query untouched, which I still need to confirm. Because the dialog edits Query in place, a later refresh keeps the user's filter. The handler is async void, which is acceptable for a UI action.

Tests should cover several things. The users' journal lists its records newest first, with the formatted details. The dialog opened on the table's query shows the users page but hides the servers page when the licence lacks that feature. Picking a user and confirming narrows the reloaded table to that user's records.